When an admin creates, deletes or renames a department, or adds or removes an agent, the change is saved but the admin's department view does not refresh. It keeps showing stale data until it is reloaded some other way. After each successful department edit, the client should get the current department tree right away.

The DEPARTMENT_CREATE, DEPARTMENT_DELETE, DEPARTMENT_RENAME, DEPARTMENT_ADDAGENT and DEPARTMENT_REMOVEAGENT branches each call the matching DataManager method and return true. Nothing is pushed back to the client afterwards, so the tree on screen drifts from what is stored. The simplest fix is to call SendDepartmentTree right after each mutation, inside each branch. I prefer that to a single call after the whole if/else chain, because many other functions pass through that chain and should not trigger a tree push. SendDepartmentTree probably needs adding or exposing on this class; its target (this connection or all admins) still needs a look.

In DEPARTMENT_ADDAGENT, the refresh belongs only in the path where IsMemberDisplayName returns a user id. The current one-line if body needs braces so the refresh sits beside AddAgent. The no-user path still only pushes MESSAGE_ADDAGENT_NOUSER. A test should check that each of the five commands sends exactly one updated tree that reflects the edit, and that an unknown agent name sends the error message and no tree.